Tweens let me react when they start, complete or finish, but not on every step. A plain move or scale therefore can't keep anything else in sync while it runs. Stopping the tweens on a component also means calling the static Tween.Stop with the component, which reads awkwardly in tutorial and window code. I want an OnUpdate callback on any tween, and I want to be able to stop a component's tweens with component.Stop().

Each tick, the tween's update runs inside a try/catch. The non-looping branch either returns early or calls Apply(m_ease(raw)). The looping branch works out the cycle, flips t on odd ping-pong cycles, and calls Apply(m_ease(t)). The only hooks are m_onStart, m_onComplete and m_onFinal, set through the Base builder, so a generic tween has no per-step hook. I'll add an m_onUpdate Action with a matching OnUpdate on Base. I'll fire it through the existing Call helper right after Apply in both branches, so the callback sees the value already applied. Because it sits inside the same try block, a throwing callback is handled the same way a throwing Apply is. I still need to check what the early-return path does on the finishing frame, and whether an update call is expected there too. I also need to check that the parameterless OnUpdate doesn't clash with the OnUpdate(Action<float>) the value tween already offers.

For stopping, I can't add a method to Component, so a static extension that forwards to Tween.Stop(target) is the natural fit. Components with their own Stop(), ParticleSystem for example, keep theirs, since C# picks instance methods over extensions. Tests should check that the update callback fires once per step in both looping and non-looping modes, that it stops after a stop, and that component.Stop() ends every tween on that component, ping-pong ones included.